The test helper that answers modal dialogs can handle only one dialog per action. Some scenarios show two in a row. Saving to a path that cannot be written opens a file chooser and then an error box. Opening a broken image does the same. These scenarios cannot be tested today. The helper should answer a given series of dialogs in order. It should fail if any expected dialog never appears or if any dialog stays open after its answer.

Today Answer takes one Action<Form>. The timer tick answers the first dialog it finds, starting a stopwatch, and treats any later tick as "still waiting for that dialog to close". After five seconds it sets stuck. Because the check is sinceAnswer == null, a second dialog that appears after the first closes is never answered. It would sit there until the timeout and count as stuck. The final assertions only check that some dialog was shown and that it did not stay open after its answer.

I'll make the answers a params array, so existing single-answer calls such as the size-change helper keep compiling unchanged. I'll track which Form was last answered and how many answers have been used. A dialog gets the next answer only if it is a different Form from the last one answered and answers remain. The same dialog seen again on a later tick then falls through to the five-second check, measured from its own answer. Restarting the stopwatch on each answer keeps the timeout per dialog. At the end I'll assert that every answer was used, not merely that one dialog appeared, and word the messages for several dialogs. A test should cover the file chooser followed by an error box, checking the error caption.